The TryCount property in our RUM HTTP logs is inflated. A request that succeeds on its first attempt reports a TryCount of 2. A request that exhausts every retry reports more attempts than it could have made. The count is off by one on success and by two on failure, so dashboards that track retry rates or attempts-per-request are misleading. TryCount should report exactly the number of attempts made: 1 for a first-try success, and MaxRequestTryCount when every attempt fails. The fix must cover all the request helpers (JSON posts, texture posts, text gets and the rest).

The logging helpers CreateLog_Succeeded and CreateLog_Failed, plus the variant that writes through WriteError, all add 1 to the tryCount they receive before setting the TryCount property. The helper's own doc comment says callers already pass tryCnt + 1, so a first-attempt success logs 2. On the failure side, every request method calls CreateLog_Failed with tryCnt + 1 after the retry loop. That includes the JSON posts, the warn-level variant, PostTextureAsync, GetTextAsync and the generic typed getter. The doc comment on PostJsonAsync says tryCnt ends at MaxRequestTryCount once all attempts fail and that the failure log receives 4. The helper then adds one more, so the logged value is two above the real attempt count.

The cause is that two layers each try to turn a count into a one-based number, and the meaning of the value differs by path. Inside the loop, tryCnt + 1 is the attempt number. After the loop, tryCnt already equals the number of attempts made. Neither layer alone is wrong, but the two increments stack.

I want the helpers to log tryCount exactly as given, meaning "attempts made so far," and each caller to pass the real count. The success callers already pass tryCnt + 1 from inside the loop, which is the correct count, so I leave them alone. The failure callers run after the loop, where tryCnt is already the count, so they should pass tryCnt. I could instead keep the +1 in the helpers and have callers pass a zero-based index. That would force the failure paths to pass tryCnt - 1, which is awkward. It would also leave the helper's contract depending on whether the caller is inside or after the loop. A helper that logs what it is told is easier to reason about.

I also need to update the doc comments on both sides so they describe the new meaning and stop quoting the inflated number. These helpers are probably called from other files too, so I'll search for every call site and check that each one passes a real count. The HSDebug.ErrLog and WarnLog messages still format tryCnt + 1. That is a separate debug string and not the RUM property, but it deserves a look afterward so the two don't disagree. I also want to confirm that no failure path can leave the loop early with tryCnt below the attempt count. The comment only states where tryCnt ends when all attempts fail.

A test should fake a transport that fails every time and assert that the failure log's TryCount equals MaxRequestTryCount. It should also use a transport that succeeds immediately and assert a TryCount of 1. A third case, succeeding on the second attempt and asserting 2, would pin down the in-loop path.